When a new video is saved, its ID is never set from the database. It keeps an ID of zero or less, so the next flush while it is dirty inserts it again and creates duplicate rows. After an insert, the object should carry its real database ID so later saves update that row.

Right now the save routine builds an OleDbCommand with the video's fields, passes v.ID as @p9, and runs ExecuteScalar, converting the result with Conversions.ToInteger and then throwing it away. An existing comment already admits the flaw: nothing reads the new ID back, so a video with ID of zero or less stays that way and is inserted again on every dirty flush. Whether the command text picks insert or update by the ID probably needs a look, but the ID test I plan to use is the same one.

The fix is to check v.ID <= 0 after execution and, only in that case, run "select @@IDENTITY" and assign the result to v.ID. @@IDENTITY is per connection in Access/Jet, so the query has to use cmd.Connection and cmd.Transaction, not a fresh connection, or it would return nothing useful or the wrong value. Leaning on the ExecuteScalar result instead doesn't work, because Jet won't hand back an identity from an insert statement. A test should insert a new video, flush it, check that its ID is now positive and matches the row, then flush it again after a change and confirm the row count stays at one.